The Sweda ECF helper that raises the "emitted opening-day X report" event casts its target to the generic ECF base class. The event is now owned by the Sweda driver, so that dispatch no longer lines up with the refactored classes. It should reach the Sweda driver's handler so subscribers are still notified.

ExecutarEmitiuLeituraXAberturaJornadaFiscal is a static, non-inlined helper. It takes two objects, casts the first to EcfDefault and the second to EcfDepoisEmitirLeituraXEventArgs, and calls OnEmitiuLeituraXAberturaJornadaFiscalEvent on the first. The surrounding Sweda classes are being reworked. Helper calls are being renamed, for example LancarExcecaoPorIndice and VerificarRetorno becoming TratarRetornoDoComandoEx and TratarRetornoDoComando, and model fields are being renamed as well. The raise method for this event probably now lives on SwedaDefault, so the EcfDefault cast either no longer compiles or targets the wrong type.

I only retarget the cast to SwedaDefault and keep the argument cast as it is. I don't make the helper generic or dispatch through an interface, because the sibling helpers follow the same explicit-cast pattern. One edge case: if anything calls this helper with an instance that is not a SwedaDefault, it will now get an InvalidCastException, so I still need to check the call sites. I should also check the neighbouring Executar* helpers for the same stale cast. A test should check that invoking the helper on a SwedaDefault raises the event with the same args instance.